A stored report only shows up as a report element, and so can only be run from Home's RunReport, if something separately registers it. Callers and tests have to do that by hand. Storing a report should make it its own element, named and foldered like the report, with no extra step.

Right now the portal test stores an orders report through ReportViewServiceTests.StoreOrdersReport. It then stores an ElementRegistration itself, using the report's ReportId as ComponentRegistrationId, a hard-coded EntityName of "Orders" and ElementType.Report. Only after that can Home's RunReport find the report. The registration is bookkeeping that belongs to the report, so I am moving it into StoredReport's BeforeSave. There it gives a new report an id if it has none. It then fetches any existing element under that id, or creates a Report element, and copies over ReportName and FolderId. Doing it on save, rather than in a service, also covers every path that stores a report. The fetch keeps a rename from creating a duplicate element.

The test itself no longer needs the manual store. Its ORMapper and ConfigurationStorage usings go too, and the summary wording changes to "a stored report is its element". The test should still pin down that Home's RunReport shows the first rows of the stored report. That now holds only because saving the report registered it. Other places that register reports by hand probably need a look for duplicate or conflicting registrations.